Two command-equality checks are wrong. Commands of the SwitchDepend kind are never recognised as the same as an otherwise identical command, and two panel parameters that differ only in their settings mode are reported as the same. Both make change detection in the command settings unreliable: edits to a panel's settings mode can be missed, and unchanged SwitchDepend commands look modified.

The comparison in CCommand switches on the command kind and casts both parameters to the right type before delegating to a per-type Same method or, for SwDtWinApp, comparing the two bools directly. SwitchDt compares through CSwitchDtParameter.Same, but SwitchDepend has no arm there, so it probably falls into a default branch that does not compare its parameters properly. SwitchDepend appears to carry the same CSwitchDtParameter payload as SwitchDt, which I still need to confirm where the parameter is built. If so, the cleanest fix is to let SwitchDepend share the SwitchDt arm with an "or" pattern rather than adding a separate arm that repeats the same expression.

CPanelParameter.Same checks reference equality, then nulls, then compares State, Keep, LeaveClose, Loc, X and Y. It ignores StgsMode even though that is a member of the parameter, so changing only the settings mode is not seen as a difference. I'll add StgsMode to the chain of checks. I should check that StgsMode is a value type or enum so that == means value equality. Tests should cover three cases: two SwitchDepend commands with equal parameters compare as the same; SwitchDepend commands with different parameters do not; and two panel parameters differing only in StgsMode compare as different. The existing null and reference-equality behaviour should stay as it is.